The helper that toggles the form between its working and idle states is called `WorkSatateForm`. The name is misspelled and unclear, and every report routine in the AVL_Plus forms calls it. It should get a clear, correctly spelled name that says it sets the working state. Behaviour must not change: the cancel button, the run buttons and the error-abort paths should act exactly as they do now.

The helper takes a bool. It shows `btnCancel` when true and disables `btnRunKML` with the negated flag. It probably toggles other controls the same way, which still needs a look. In this file it is called only on the abort paths of the totals and statistics logic: when the totals file cannot be started, when a totals record cannot be registered, and when the totals file cannot be overwritten. Each path shows a MessageBox, logs "Listo (Cancelado por error)" and returns. The misspelling "Satate" makes the call sites harder to read and to search. I am renaming the method to `setWorkingState` and changing nothing about what it does.

The rename has to reach every caller at once, or the build breaks. Besides these abort paths, the other report forms call it at the start with true, and on cancel, stop and normal completion with false. Some of those calls use the `this.` prefix. I will search the whole project for the old name, since further callers probably exist. I am not adding a wrapper or alias for the old name, because nothing outside the project should depend on a private method. A clean build plus a manual run that starts and then cancels a report is enough to confirm the buttons still toggle correctly.